Posting a new company note crashes when the notes panel is showing the "No broadcast available." message instead of a list of notes. The new post should not fail in that case. When there is no note table to insert into, the list should be reloaded so the new note appears.

Today, after a note is posted, the code checks only that dsNoteList exists and has at least one table. If so, it builds a new row from the current user's details and wraps it in a companyNotesUC. It then casts pnlMain.Controls[0] to TableLayoutPanel and inserts the control at index 0. The existing comment already admits the gap. When the panel holds the "No broadcast available." label, the cast with `as` yields null, so table.Controls.Add throws. A dataset can still be present in that state, for example one that loaded with zero rows, so the dataset check alone does not protect the cast.

I'll widen the condition so the in-place insertion runs only when pnlMain has at least one control and that first control is a TableLayoutPanel. If either fails, execution falls to the existing else path, which probably reloads the list. A reload is the right result here because it rebuilds the table and shows the new note. I'd rather not build a table by hand inside this branch. I'll reword the comment to match the new check. A test should post a note while the empty-state label is shown and confirm there is no exception and the note appears. It should also confirm that posting onto an existing list still inserts the note at the top without a reload.